When an optional INI file is missing from the local repository, initialisation is meant to skip it quietly. Today it does not. The per-setting value logic still runs for that file's settings, and it reads through GetIniFile, which fails because the file was never loaded. Separately, calling SetValue with null leaves null in the cache instead of the setting's default. Missing optional files should be tolerated during initialisation, and clearing a value should make later reads return the default.

In the initialisation loop, a missing default-named INI is fatal, but a missing optional file only avoids adding an entry to iniFiles. The same loop then carries on to the value determination logic for every setting. That logic calls getTypeSpecificString, which goes through GetIniFile, and GetIniFile fails because iniFiles has no key for the file. So the quiet skip ends in an error anyway. I'll add a guard after the internal-error check: if iniFiles has no entry for attrNow.IniFileName, continue without caching. This is simpler than making GetIniFile tolerate absent files, which would hide real lookup mistakes elsewhere. A setting from the missing file then has no cache entry and still fails when it is read later, so I need to update the comment near File.Exists to say this. Whether the lazy getters handle that failure gracefully still needs a look.

In SetValue, a null value currently writes null into localValues[guid] for non-volatile settings, while setValueToIni deletes the key from the file. After that, a cached read returns null instead of what a fresh load would give, which is probably the default. I'll store value ?? setting.DefaultValue, keep passing the raw null to setValueToIni so the key is still deleted, and update the doc comment to match. Tests should cover three cases: initialisation succeeds with a missing optional file, reading one of its settings still fails, and SetValue(guid, null) makes the getter return the default.